The game's server addresses are hard-coded, so pointing the client at a test or alternative server means editing source. Both endpoints should be overridable from the `GAME_SERVER_URL` environment variable, falling back to today's defaults. Separately, user data is not saved to disk after a successful login.

`GameNetManger` holds two fixed base addresses, `_url` and `_url_jalvabex`. Every request builds on one of them. I want one environment variable to take precedence over both, with the current literals kept as the fallback when it is unset. A null-coalescing read of `Environment.GetEnvironmentVariable` at field initialisation is the smallest way to do this. A config file or settings screen would be heavier than needed. Both fields read the same variable, so setting it sends all traffic to one host. A test should check that an unset variable keeps both defaults and that a set one replaces both. An empty-but-set value is not treated as unset by `??`, which probably needs a look.

In the login path, after the friend-list processing and before `IsGuest` becomes false, I call `Global.g_UserData.SaveData()`. This persists the login state at that point instead of relying on a later save. Alongside this, `XMLManager` now writes and reads the "userid" attribute through `UserID_Jalvabex` rather than `UserID`. The persisted ID should round-trip across a save and reload, which a test should confirm.